The wrapper classes around native objects (Bitmap, BitmapStorage, GBuffer, Patch, IntegerPtr, ButtonControl, ITreeView, ParamBlockDesc2, IVertToolbar and others) are full of casts that do nothing. Methods and properties that return a native pointer wrap an `IntPtr` result in another `IntPtr` cast, and the unwrap helpers cast `Implementation` to `object` before casting it to the container interface. These casts add noise to thousands of nearly identical members and set off redundant-cast warnings. They should go, and every wrapper should behave exactly as it does now.

Every wrapper class here has the same shape. A static helper takes a managed object, returns null if it is null, and otherwise casts it to `IImplementable`, reads `Implementation`, casts that to `object`, and then casts to the class's container interface, such as `IUnmanagedContainerBitmap`, to call its `unmanagedBitmap()`-style accessor. Members that return a native handle, like `ToDib`, `GetChannel`, `Window`, `Execute`, `VFBData`, `GetStoragePtr` and `GetAlphaPtr`, forward to a `NativeMethods` entry point and cast the result to `global::System.IntPtr`.

Neither cast changes what the code does. An explicit cast to an interface compiles from any non-sealed reference type, so the cast through `object` before the container interface adds nothing. If `Implementation` is declared as `object`, as it probably is, it is plainly a no-op. The `IntPtr` casts only do nothing if the `NativeMethods` functions already return `IntPtr`. I need to confirm that from their declarations before I drop the casts. `IntPtr` has no implicit conversion from integers or pointers, so any mismatch would show up as a compile error rather than a silent change in behaviour. That makes the edit easy to verify.

I could suppress the redundant-cast diagnostic across the project instead. That would leave the noise in place and also hide real redundant casts elsewhere, so I would rather fix the sources. I am deliberately leaving the `(object)managed` cast before `IImplementable` alone. Whether it is needed depends on the declared type of `managed` in each helper, which is unclear, and a mistake there would break the build across every wrapper. It is better to keep this change to the two casts I can reason about fully.

On edge cases, the null guard before the unwrap is untouched, so a null argument still returns null. If `Implementation` does not implement the expected container interface, the direct interface cast throws `InvalidCastException`, just as the two-step cast did. If `Implementation` were ever a value type, the interface cast would box it exactly as the cast to `object` did. For the pointer members, a null native pointer still comes back as `IntPtr.Zero`, because nothing transforms the value anymore. Setters such as the one for `VFBData` are not part of this edit.

The same edit has to go into every wrapper with this pattern, not just this class. That includes GBuffer, BitmapStorage, Patch, IntegerPtr, ButtonControl, ITreeView, ParamBlockDesc2 and IVertToolbar, plus any other wrapper whose unwrap helper or `IntPtr`-returning member has the same shape. A search for the cast patterns should find the rest. Any wrapper whose native entry point turns out not to return `IntPtr` must keep its cast.

Since this should change no behaviour, the main check is that the solution builds and the redundant-cast warnings for these members are gone. A behavioural test should pin down that the unwrap helper returns null for null input and returns the native pointer from `Implementation` otherwise. It should also check that a pointer-returning member such as `GetStoragePtr` or `GetChannel` passes the native value through unchanged, including zero.